The sale view's code-behind and many other files carry `using` directives for namespaces that are unused or no longer exist, such as `Pos_dk.Services.RabbitMQ` and `Pos_dk.Printing.Thermal`. This clutters the files and can break the build. The stale imports should go without changing behaviour.

This file, in the `Pos_dk.View.Sale` namespace, imports a long list of project namespaces: customer and POS core services, interfaces, DynCash, RabbitMQ, several Sale sub-views (Cash, Modifier, SaleRightHand), Receipt, Account, and the Printing and Printing.Thermal namespaces. It probably uses none of their types. Some of these namespaces likely no longer exist, and a `using` for a missing namespace is a compile error in C#, not just a warning. The fix is to delete these lines. Aliasing them or adding empty placeholder namespaces would only hide the rot. I keep what the file still relies on: Caliburn.Micro, MaterialDesign, Newtonsoft.Json, `Pos_dk.Helper`, `Pos_dk.Models`, `Pos_dk.Services.Print`, `Pos_dk.View.Item` and the HelperView.Table view.

The risk is removing a namespace whose extension methods or types are still used somewhere in the file. So I check each one against the rest of the file. The same cleanup runs across many other files, including static imports and aliases such as the `RichTextBox` one. The real test is a clean build of the whole solution, with no new errors about unresolved types. Runtime behaviour should not change.